The log direction tag is inconsistent across the codebase. Different parts of the solution use different spellings and meanings for the same idea, such as upper-case IN/OUT, In/Out/InOut, Received, SILENT, Trace and Net. This makes the log direction type hard to reason about, and the terminal's direction arrows may not line up with what callers pass. The direction should be expressed with one small, consistent set of values: none, input, output and bidirectional. Every logger call in this DLMS receiving code should use that set, so the project builds and log entries keep showing the right direction.

In this receiving code, every call to logger.Write passes a LogDirectionType as its last argument. Two spellings appear: LogDirectionType.IN and LogDirectionType.OUT. The debug lines that dump the raw received frame and the stripped plain bytes are tagged IN. The trace line for a header-receive exception, the two error handlers and the notification summary line are tagged OUT. The log levels, messages and StringTable.DecodedString317() keys around these calls are fine, and I don't need to change them.

The problem is the enum, not this file. Other places use other members. The physical receive path uses Received, the CSV logger uses SILENT, HDLC and licence code uses Trace, the MQTT client uses Net, and the terminal's display model switches on In, Out and InOut. I'm reducing the enum in Helpers.ExtensionMethods to None, Input, Output and Bidirectional. Once that happens, IN and OUT no longer exist, and this file stops compiling until its call sites move to the new names.

I'm mapping the old names one-to-one: IN becomes Input and OUT becomes Output. I considered re-tagging individual calls based on what they log. Some OUT entries sit on receive-side error paths, where the direction is arguably debatable. I'm leaving that out of this work. The goal is a rename that keeps each log entry's existing category, and changing meaning at the same time would make the change harder to review. If those tags need revisiting, that can be its own change. I'm also not adding aliases such as obsolete IN/OUT members pointing at the new values. Keeping several spellings alive is exactly what produced the mess.

Other call sites have to move as well, and not all of them are simple renames. In the physical layer, Received becomes Input. In CSV logging, SILENT becomes None. The MQTT client's Net entries become Bidirectional. The terminal's arrow mapping switches on Input, Output and Bidirectional to produce "<-", "->" and "<->", and None yields an empty string. The Trace usages in the HDLC and licence code map to None rather than to a direction. Anything else still referencing removed members will surface as a compile error, and I should probably search the whole solution for the old names rather than rely on the build alone.

For verification, the main guard is that the solution builds with no references to the removed members. A useful test pins the terminal's mapping: Input renders as "<-", Output as "->", Bidirectional as "<->" and None as an empty string. That ensures the direction entries written from this receiving code still show the expected arrows in the log view.